In the combined GSM power-versus-time measurement, a burst whose computed start lands before the beginning of the captured IQ data, or whose end runs past the end of the data, gets its measurement length trimmed. That trimming is never undone. Every later burst in the same configuration is then averaged over the shortened length, so its PvT trace loses samples at the end and the averaged traces and limits come out wrong. Clipping at the capture edges should apply only to the burst that needs it. Every other burst should keep using the full configured length.

Inside the per-burst loop, the code checks `InitialModBurstStart`. When it is negative, it shortens `singleMeasLength` by that amount, records the dropped head in `BurstDropCenter`, and moves the start to zero. It then caps `singleMeasLength` again so the window does not run past `m_IQ_MagSqr[iConfig].Length`. The existing comment already says that `singleMeasLength` is changed and not reset. That is the cause: the variable lives outside the burst, so the first edge burst shrinks it for every burst after it. The later calls to `AverageTrace` and `ConvertMagSqrToDbmTrace` then process fewer samples than the configuration asks for. The damage falls on the bursts after the first, because the first is the one most likely to start before the capture and so to shorten the length for them.

The least invasive fix is a local `clippedLength` per burst. It starts from `singleMeasLength`, absorbs both the head and tail clipping, and drives the `> 0` guard plus the RMS and dBm calls. `singleMeasLength` itself stays untouched. I could instead save and restore `singleMeasLength` around the block, but that is easy to break if an early exit or a new branch is added later. A separate per-burst local makes the scoping obvious. `BurstDropCenter` and `InitialModBurstStart` are already handled per burst and keep their meaning. I update the comment so it describes the new behaviour. The else-if branch that runs when nothing is left to process starts right after, and I still need to check whether it reads `singleMeasLength` in a way that should follow the clipped value.

Edge cases: a burst clipped at both ends, where the start is negative and the shortened window still overruns the buffer. A burst where clipping drives the length to zero or below, which must still skip to the fallback branch. A test should build a capture where the first burst starts before sample zero and the later bursts lie fully inside. It should then check that the later bursts' PvT traces are written over the full `singleMeasLength`, and that only the first trace is offset by `BurstDropCenter` and shortened.